The database code that saves and loads the material Fc table no longer matches the rest of the project. It still refers to the concrete-class slots by generic numbered names, while the standard data structure and the code that fills it from the database now use the short grade codes. It also calls the section save and load helpers by their older names. As a result it is out of step with its counterparts and will not build against them. The code needs to follow the current names. Slot numbers 1 to 20 in existing databases must keep meaning exactly what they mean today.

Today the routine that writes one entry's Fc rows checks each of ConcreteClass01 through ConcreteClass19 on the standard data. For each one that is not Nothing, it calls InsertMateFcRow with slot numbers 1 to 19, then writes VOID as slot 20. A class that is Nothing gets no row, so the stored slot numbers can have gaps. Further down, the table-level save loops call WriteMateFcRecords and WriteStdSections for each entry. The load loops call ReadTblStdSections and ReadStdSections with each loaded entry's TblID. Only the status from the last entry survives in ret.

The cause is naming drift. Elsewhere the slots are now known by grade codes: SetMateFcValue assigns record IDs 1 to 19 to FFF, KUI, NNN, CCC, CFT, FCC, PPP, GGG, FGG, CGG, CFG, BBB, FBB, CBB, CFB, WWW, BWW, SSS and SSF, in that order. The parallel insert routine that feeds InsertMatestdRow uses the same order. This file is the odd one out. It reads members under the old numbered names and calls helpers by names that need checking against what is actually defined now. I expect SaveStructures, LoadStructures, SaveStructuresByKey and LoadStructuresIndexed to be the names to use. Each needs a quick look to confirm it takes the same arguments, an index or TblID plus the MateTKStd, and returns a status the same way.

I could wrap the nineteen fields in a lookup table or an indexed accessor so the mapping is written once. But SetMateFcValue and the matestd insert routine both spell the mapping out field by field. The matestd insert routine's comment already says it and FillMatestdRow have to change together. Keeping the same explicit form here makes the three easy to compare side by side. So this is a straight rename, and the If-IsNot-Nothing guards and the 1-to-19-then-20 slot order stay as they are.

The order is the thing I must not get wrong. Slot numbers are persisted, so FFF must stay at 1, SSF at 19 and VOID at 20. Every code in between must land on the same number SetMateFcValue reads it back into. A swap would compile and silently load one grade's Fc into another. The gap behaviour for Nothing classes stays the same. So does the rest of each loop: a positive row count is turned into 0, and then the helper's status overwrites it. I'm not changing that here.

Other things to check: the comment inside SetMateFcValue still names WriteMateFcRecords as the writer it mirrors, and it should name whatever this file now calls. The structure class that declares FFF through SSF needs confirming. Any remaining callers of the old numbered members or the old helper names will fail to build, which is what flushes them out. The FileFormat renames in the building standard classes are part of the same naming pass but do not touch this file.

A test should set distinct FcShu and Fc values on every one of the nineteen classes and on VOID. It should save through both table-level paths and load back through the matching read paths, then assert that each field comes back unchanged. A second case should leave a few classes Nothing to cover the gaps in slot numbers. Ideally a database written before the rename should also load with each slot's values landing in the same-numbered field.